In the video player panel, a download task made of several files never gets past the first file. When the first file finishes, the panel should prepare the next one, and the task should end cleanly after the last. The date label beside the Previous button also sizes itself wrongly: it should fit its text, and be cut short with an ellipsis only when it would run into the button. Snapshot images and file watchers are also left undisposed when the panel is done with them, so resources leak over long sessions.

The loop in InitDownloadingFile picks the current file with currentTaskList.Where(item => listCount == currentTask), but listCount is never incremented. It stays 0, so the filter is either true for every item (when currentTask is 0) or for none. After the first file finishes, the else branch bumps currentTask and calls InitDownloadingFile again, nothing matches, and the second file is never prepared. I'll increment listCount inside the predicate so it acts as a real index. I'll also move the counter to a field named for downloading, currentDownloadTask, so it can't be confused with whatever currentTask means elsewhere. Its declaration, and any place that resets the counter for a new task, have to move to the new name too, and I still need to check every remaining use of currentTask.

UpdateLabelSize has its two size modes swapped. It turns autosize off before measuring, so the Right it compares against is a stale width and not the text's width. In the overflow branch it turns Horizontal autosize on and then assigns Width, which autosizing will override. The right order is to autosize horizontally first so Right reflects the text. Only when that comes within 4 px of buttonPrevious do I switch to None, set the narrowed width and enable AutoEllipsis.

For resources, the saved snapshot bitmap gets disposed after Save. fileWatcher is disposed wherever it is dropped: when the download is freed, before a new watcher replaces it in SetDownloadTask, and when the last file finishes. Each of those spots needs a null check, because the watcher may not exist yet. In the other player class I'm making matching fixes. The worker thread copies EndClip and checks it for null before raising it. Start disposes the previous buffering timer instead of leaking it. Stop tolerates a null timer and disposes it instead of only disabling it.

The test should set up a task of two files. After the first FinishDownload, downloadTmpFile should point at the second file, and currentTaskList[1] should have moved to the Downloaded folder. After the second FinishDownload, TrackDownloaded and downloadTmpFile should both be null. For the other player class, calling Stop before Start must not throw, and a second Start must leave the first timer disabled.